The MIDI learn wizard can skip a step or close twice when a controller sends a burst of messages. Once a step has enough samples and auto-advance fires, or once an XY pad with a fixed mapping is detected, the decoder keeps delivering messages before the queued step change runs. Each one can queue another advance or close, or be counted toward the wrong step. Sometimes a message with no matching control also crashes the handler. The wizard should move forward exactly once per step and ignore stray input in between, without crashing.

Right now m_MIDIDecoder_InformaMensajeAnalizado handles every decoded message the same way. For an XYPad-labelled device that HasXYPad, it fills in the fixed controls and posts CerrarVentana through Application.Current.Dispatcher.BeginInvoke. Otherwise it records samples, and when AvanceAutomaticoHabilitado() is true it posts AvanzarEstado. BeginInvoke only queues the work. Until it runs, more messages from the same burst reach the handler and can queue a second close or advance, which skips a step. They can also add samples to the step that is about to end. The handler also assumes e.Control is a ControlMIDI and that DevicesByKey returns a MidiParameterControl. If either cast fails, it dereferences null.

My fix is to keep a flag, m_AvanceEncolado. I set it just before each BeginInvoke and return at the top of the handler while it is set. I clear it where a step is entered, next to msgInfo.Samples.Clear(), because that is the point where new samples become valid again. I considered checking whether the dispatcher queue already has the operation, or cancelling the previous DispatcherOperation. A bool is simpler, and since the handler's intent is "one advance per step" it matches that directly. For the close path the flag is never cleared again, which is what I want: nothing should be processed while the window shuts. I also guard the two casts with null checks. A null control or parameter then skips the XY-pad branch instead of throwing. The code after that branch still uses control and still needs a look to confirm it tolerates null.

I need to check whether the decoder event is raised on the UI thread. If it is raised on another thread, a plain bool may need volatile or a lock. Tests should cover these cases: a burst of messages after the sample threshold advances exactly one step; messages arriving between queueing and the next step's entry are not counted; a fixed-mapping pad closes once; and a message whose control is not a ControlMIDI does not throw.